Opening the add-hours page and choosing a selection type on it are written out by hand in more than one test class. One test copies the whole sequence inline. These steps should live in one shared place, so every test that drives the add page opens it and picks a type the same way.

Right now AddHoursTests keeps its own private OpenAddHours overloads. One logs in and the other taps the "Toevoegen" toolbar item and waits for NotifyInitializeView to be raised on the shown page's binding context. It also has a ChooseType<TPage> that picks a SelectionTypeViewModelItem, waits for the target page, and polls BusyCallingService through reflection. The selection-type test in another class repeats the same toolbar tap, Raised call, pick and busy wait inline, with a direct cast to ProjectsViewModel. I'm moving these helpers into the shared base test class as protected members so both classes can use them. Reflection stays in ChooseType so it works for any selection page whose view model exposes BusyCallingService. A typed cast would tie it to a single view model.

The base class has no using for the view-model namespaces, so I qualify the names through ViewModels. AddHoursTests then drops its copies. The inline test calls OpenAddHours("anna", "welkom01") and ChooseType<ProjectSelectionPage>(add, "Beheer"). Its assertions on the labels and on returning to the add page should keep passing unchanged.